When a boost or brake key is released while the game is paused, the game misses the release. After resuming, the rocket keeps boosting with its boost sound still playing. A brake key let go during the pause also leaves input stale, so a fresh press after resuming does not brake. Releases during a pause should take effect on resume.

Input is probably ignored while paused. A key-up for W or S that arrives during the pause is never seen, so the boost or brake state captured before the pause survives into play. After resuming, Rocket would then still report GetIsBoostingSound as true with W already up. With S, the controller probably still thinks the key is held, so a new press is not treated as a fresh brake. The likely fix is to re-check which keys are actually held on resume, rather than only reacting to edge events. Another option is to clear all input state on pause, but that would cancel a key the player is still holding through the pause, so reconciling against real key state is better.

The tests extend the existing boost and brake scenario. They pause with P, release the key, wait, unpause and let two frames pass. For the boost, they assert that GetIsBoostingSound is false. For the brake, they assert that pressing S again plays Breaks_AudioClip. That pins down both the stale-on and the stale-off direction.